Several spots in this Advance Steel add-in carry redundant conversions and checks. Examples are calling ToString on values that are already strings, a null test right after a successful pattern match, and temporaries used only once. These clutter the code and obscure intent. Strip them without changing behaviour.

In the layer-naming code, `name` is built by concatenating "_" with `bm.ProfSectionType`, "_" and `bm.Runname`. That concatenation already yields a string, so the extra ToString on it, and again in the foreach header, does nothing. In the layer-restore loop, `DatabaseManager.Open(asID) is AtomicElement aE` is only true for a non-null instance. The trailing check `null != (FilerObject)aE` can therefore never fail. The related cleanups elsewhere, inlining `buf` into `x.Add` and iterating `list.Keys` directly, follow the same idea.

I keep each rewrite purely syntactic. I am not touching the character-filtering loop's reliance on iterating the original string while reassigning `name`, since the comment documents that as intended. Because nothing observable changes, no new test is needed. If one exists, it should still confirm that a run like "HEA 200" with type "I" produces the layer "_I_HEA200", and that layer restore still visits every AtomicElement.